Account cancellation treats any HTTP reply as success. If the server answers but refuses the cancellation, the dialog reports success and closes. The user is then wrongly told the account is gone. Only a reply the server actually accepts should count as success. A refused request should be reported, with the dialog left open.

Today DoCancellation builds the request, serializes it, sends it with Utils.SendHttpRequest, and stores the reply in responseText without ever looking at it. The confirm handler closes the dialog with true whenever DoCancellation returns without throwing. So only a transport failure keeps the dialog open. A server-side refusal arrives as an ordinary response and is treated as a sent request. The fix belongs in DoCancellation because the caller's try/catch already reports exceptions and keeps the dialog open. I deserialize the reply into TorlaVexLoginInfo, which I take to carry a succ flag, and throw with the raw response text unless succ is exactly true. That way the caller's existing handling applies without any other change.

Edge cases include an empty body, which deserializes to null, and a missing succ. Both fall into the throw through the null-conditional and the != true comparison. A malformed body throws inside the deserializer, which also counts as failure. I still need to confirm that TorlaVexLoginInfo's succ matches this endpoint's reply shape. The comments in the confirm handler and in DoCancellation also change to say that refusals are reported too. Tests should cover three cases: a reply with succ true closes the dialog with true, while succ false and an empty body each keep the dialog open.